The config tests for module-open checks still refer to the Honor module type, which no longer fits the current module list and its level-20 config row. The suite should keep checking the same things: string-key lookup, the Low_Level flag for an under-levelled player, and Open once the player reaches level 20, using a module type that exists and is really gated at level 20.

ConfigTests uses ModuleType.Honor in three places. RowsAreFoundByIntAndByStringKey passes its ToString() to ModuleOpenCfgHelper's GetCfg and expects minLevel 20. The open-flag test expects CheackOpenFlag to return Low_Level for Honor when SetPlayer(1, 0) is used, and Open after SetPlayer(20, 1). The tests probably no longer build or pass because Honor has gone from ModuleType, or is no longer the module keyed to a level-20 row in the module-open config. I still need to check the enum and the data to see which. Either way the test points at a stale identifier, not at a broken helper.

The fix is to swap in ModuleType.Setting_ChangeTitle, which I expect is the module whose row has minLevel 20 with no VIP gate. I have to confirm that in the config data before relying on it. I don't want to add Honor back to the enum or the data just to please a test. All other assertions stay as they are: the int-key lookup for TeamExpCfg, the null result for key 99, Bag being open at level 1, and VIPTreasure returning Low_VipLevel and then Open. The tests should still cover the string-key path and the level boundary: Low_Level at player level 1 and Open at exactly level 20.